When another reader's sync message scrolls a looping picture scroll, nothing checks that its three copies of the picture still sit end to end. A gap or overlap between copies would show as a visible seam in the loop on the receiving side. The sync-driven scroll path needs a regression test for this, so that any later change that breaks the tiling fails the build.

The existing tests cover a tap on a non-looping scroll but not a looping scroll moved remotely. A looping PictureScrollObject shows tile1, tile2 and tile3 so the picture can wrap. When Board(...).ImageSection.syncWhiteBoradObject receives a "SCROLLTO:" message for the object, it has to position all three tiles consistently. If only one tile moves, or if the offset is applied before imageWidth is known, the copies drift apart. I am adding only a test, so it has to reach that path through the public sync entry point rather than by calling the scroll's internals. I am not changing any production code here.

The test needs a real picture, because imageWidth comes from the loaded image. I write a 600×50 PNG into Book/Resource under AppContext.BaseDirectory and delete it in a finally block. The book comes from the Thing template with XFileName, Looping='1' and MoveDirection='left' filled in. I call DispatcherTimer.TickRunning() before the sync so that loading and layout have run. I then send a fractional position of 0.4, measure each tile's X against scroll.Frame with TransformToVisual, and assert that each adjacent gap equals imageWidth to 6 digits. I also assert that imageWidth is positive, so that an empty image cannot pass trivially with all tiles at 0. One edge case: concatenating 0.4 into the message formats it with the current culture. That probably matches how real senders build the message, but it still needs a look.